When a file is dropped onto the graphics view and adding the part throws partway through, the undo transaction opened for the drop is never closed. That leaves the model's undo history in a half-open state, and later edits can get merged into a broken undo step. A failed drop should leave undo history clean. Separately, the control's Dispose never runs the base class cleanup.

In the file-drop handler, each dropped file starts a transaction on mModel.GetUndoManager(), adds the part, positions it, and commits. Everything sits inside a try whose catch only shows an error message box. If AddPart or the positioning code throws, the catch runs with the transaction still open, and nothing rolls it back. The handler also assumes GetUndoManager() never returns null. I plan to hold the manager in a local declared before the try, so the catch can see it. Start and commit go through it with a null check. After the commit I set the local back to null, so an exception thrown later, for example by an ObjectDroppedEvent listener, does not try to roll back a transaction that already committed. In the catch I call RollbackTransaction when the local is still set, before the message box. I chose this over a finally block, because a finally cannot tell success from failure without the same flag. I should check that RollbackTransaction exists and reverts partial changes correctly.

Tests should show three things. A throwing drop leaves no open transaction and no leftover part. A successful drop still produces a single undo step. A throwing listener does not trigger a rollback.

Dispose(bool) is a separate fix. It cleans up its own resources but never calls base.Dispose(disposing), so the base control's cleanup is skipped. I add that call inside the same block, before mHasBeenDisposed is set.